The tray and box scan handling in the bind screen is hard to read and review because its locals have names that say nothing. temmax and temmax2 guard the full-tray check, result33 holds the "is full" service answer, isFll is a misspelled flag, and result2 holds the box query result. Anyone checking which return code clears the restored bindings or shows which message has to trace each value back to where it is set. I want these locals to have names that describe what they hold, with no change in behaviour: every result code should lead to the same messages and returns as today.

Here is what the code does now. After a tray is restored, temmax is true when either material_tray_array or box_tray_array has entries. temmax2 is true when either list's Count is at or above tray_num. Only when both are true does it call QueryTrayBoxFull and store the answer in result33. A -2 (timeout) or -1 (service error) clears both arrays and returns. A 0 sets isFll to true, a 1 sets it to false, and any other value leaves it false. When isFll is true, the arrays are cleared as well. Further down, a box that is already in lv_tray_Detail goes through QueryBoxFull, and that answer also lands in a variable called result33. After that, show_query_box gives result2, which the code checks against 1, 4, 2, 3 and 0, each with its own message or silent return.

None of this logic is wrong for this task. The names are the only problem. "33" and "2" carry no meaning, and temmax/temmax2 suggest "max" when the first one actually means "there are bindings". isFll is simply a typo. I am going to rename them to has_bindings, reaches_tray_num, full_result, isFull and box_result. Those names read straight off the condition or the service call that fills them. box_result also matches the name I am giving the show_query_box result in the other form's scan handler, so the same call reads the same way in both places.

I considered going further and replacing the magic return codes with named constants or an enum. The comments already spell out the meaning of -2, -1, 0 and 1. But QueryTrayBoxFull, QueryBoxFull and show_query_box each use their own codes, and an enum would mean changing their signatures and every caller. That turns a readability pass into a behaviour-touching refactor. I also am not changing any comparisons, the order of the checks, or the message strings. This is a rename only.

There is one scoping detail I need to check. full_result replaces result33 in two places. C# does not allow a local to reuse a name that is still in scope from an enclosing block. The old code already used result33 in both spots and compiled, so the two blocks are probably separate scopes, and reusing full_result should be fine. I still need to confirm that no enclosing block of either site already declares full_result, box_result, has_bindings or reaches_tray_num. The method is long, so I should not assume.

The same kind of cleanup belongs in the neighbouring files so the project reads consistently. That covers allcollectionbeam becoming allcollectionbean in show_query_tray and show_query_box. In the other form's scan handler, m_isTure, isExistIDataService, isExistBox and tarry get renamed too. five and six become char18 and char19, after the 18th and 19th characters they hold. In the service wrapper, abc2 and abc3 become error and retryError. Each of these is local to a method or a catch block, so nothing outside the method should be affected. A project-wide search for the old names after the edit will confirm that none are left behind.

There is no behaviour to test beyond "unchanged". The build has to succeed. A manual pass on the device should then confirm that each path still produces exactly the same outcome. For the full-tray check, that means a timeout, a service error, a full tray and a non-full tray. For show_query_box, it means each handled result from 0 to 4, with the same messages appearing and the scan box cleared as before.